Device deployment status is never reconciled in the device table. The routine that should set devices with a recorded client or site-client version to "installed" builds its SQL but never runs it, so statuses go stale. The status values also come from the old Seekers deployment constants, while the rest of the deployer now uses the shared software-installation status values. Finally, every executed update logs at trace level, which is too noisy. Statuses should match reality, use the same values everywhere, and log at debug level.

Right now the reconcile block builds two UPDATE strings into strSQL. The first joins Devices to DeviceInfo and sets nStatusID to Seekers.DEVICE_STATUS_DISCOVERED wherever both ClientVersion and SiteClientVersion are null or empty. The second overwrites the same variable and would set FLD_STATUS to Seekers.DEVICE_STATUS_DEPLOYED wherever either version field is filled. Neither string is ever passed to RunUpdateQuery, so the method does nothing. The deployer now writes SoftwareInstallationStatus values (Installed, ToBeDeployed, Error) and DbDeployment defaults to NotInstalled, so the old Seekers constants here would not match what the rest of the code reads.

I am switching the two constants to SoftwareInstallationStatus.NotInstalled and SoftwareInstallationStatus.Installed. I am also adding a RunUpdateQuery(strSQL, cnOleDB) call after the second assignment, so the "installed" update actually runs. The first string is still overwritten before anything uses it, so the "not installed" reset does not run yet. I am keeping this step small. Running the join query as well should be a separate decision, because it references DeviceInfo, while the live query uses DbDevice's own version fields. Both the join syntax and those fields need checking against the schema.

In RunUpdateQuery I am lowering the log level from TRACE to debug. The affected-row line fires on every reconcile, and debug is the better fit for it. A test should seed device rows: one with a client version, one with a site-client version, and one with neither. After the routine runs, only the first two should hold the Installed value, and the third should be unchanged.